The update dispatcher for skills currently lives in src/d41.cs, whose name says nothing about what it holds. I want it to sit under a name that ties it to brabeza41's update logic, brabeza41.Update.cs. Tests that read the file by path must keep finding it.

The test SkillWalkTests.EverySkillOfTheDispatcherStartsUpdatesPaintsAndEnds reads the dispatcher's source from a path relative to AppContext.BaseDirectory, "../../../../../src/d41.cs". It pulls every "case N:" label out with a regex, asserts there are more than 300 distinct asps, and walks each skill through start, update, paint and end. The comment above it also names the file. When the dispatcher moves to src/brabeza41.Update.cs, both the path and the comment have to follow it. Otherwise the test fails on a missing file rather than on any real regression.

Since the test reads source text, the regex and the count threshold still apply as long as the move is only a rename and the case labels stay in one file. If the dispatcher were split across several files, the count check would need revisiting. Other places that point at d41.cs, such as project includes or other tests, probably need the same update.